Tab view models in the tabs pattern do not give their owners enough to work with. The owning screen cannot tell when a tab is shown or hidden, cannot ask whether a tab passed its last validation before saving, and cannot say at creation time whether a tab should be reachable by navigation or able to take keyboard focus. Consumers that expect a "Title" also find only the header. We want tabs to expose these facts so owners can react to visibility changes, block saves on invalid tabs and build non-navigable or non-focusable tabs, without breaking existing callers.

Right now TabItemViewModel stores a header, a selected flag and canChangeTabOnDirty, all set through the constructor. Header and IsVisible are plain properties backed by Set, which raises PropertyChanged. Beyond that the owner gets nothing. It cannot subscribe to a visibility change unless it listens to PropertyChanged and filters by name, and the tab has no place to keep the result of validation.

I will add a VisiblityChanged event and raise it from the IsVisible setter, and only when Set reports a real change, so that setting the same value twice does not fire it twice. I initialise the event with an empty delegate so I can call it directly without a null check. The spelling of the name is unclear, but callers will subscribe by that name, so I have to keep it in mind. IsTabValid gets a backing field that starts as true. A tab that has never been validated then does not block a save, and it notifies through Set like the other properties.

For navigation and focus I add two optional constructor parameters, isNavigable and isFocusable, that both default to true. I put them at the end so that existing derived classes, which pass header, canChangeTabOnDirty and isSelected by position, still compile and behave the same. I make them simple auto-properties, because nothing seems to need change notification for them yet. Title is an alias that reads and writes Header. So that bindings to Title stay current, the Header setter also raises PropertyChanged for Title whenever Set reports that Header changed. I still need to check derived classes for any existing Title member that this would clash with or hide.

Tests should check these points. VisiblityChanged fires once when IsVisible flips and does not fire when it is set to its current value. Setting Header raises PropertyChanged for both Header and Title, and setting Title updates Header. IsTabValid defaults to true. The new constructor flags default to true and are stored when given.